When any skill's duration timer updates, the controller forwards it to the cannon views by the skill's index. Skills without a matching cannon view index past the end of the list and throw. Those updates should be ignored so that every skill can run its duration without error.

Right now the constructor loop subscribes SetTimer to updateDurationTimer on every entry of m_SkillModelList, not only the cannon skills. SetTimer then indexes m_CannonViews[skillIndex] directly and calls CannonIsFiring. The existing comment already says duration updates from every skill go to SetTimer. So a skill whose index has no cannon view, probably anything past the last cannon, runs off the end of m_CannonViews and throws. I could move the subscription inside the skill-effect filter, but I don't know that the filter lines up with the cannon view order. A bounds check in SetTimer is the smallest fix that holds whatever the subscription set is: call CannonIsFiring only when skillIndex < m_CannonViews.Count. I'll also update the comment so it says the call happens only for skills with a cannon view.

This check only covers the upper bound. A negative index would still fail, but indices come from list positions, so that probably can't happen. SetTimerInstant probably indexes the same way and needs a look. A test should pin down two things. A duration update for an index at or past m_CannonViews.Count does nothing and does not throw. An in-range index still triggers CannonIsFiring.